When a batch of MandantZeitPoco records goes through InsertOrUpdatePreparedMandantZeit, the SQL command is shaped by the first record only. If a later record has a different set of valid properties, an invalid one keeps the value left by the previous record, so wrong data is silently written. Each record should write only its own valid fields and never carry values over from another row.

The query builder picks columns and parameters based on which properties are valid on one poco. Today InsertOrUpdatePreparedMandantZeit builds and prepares the command from the first poco, and later pocos only overwrite parameter values. Because the column set is fixed by the first row, a later row with an invalid property gets no new value for that parameter, and the previous row's value goes to the database. Clearing the leftover values to null would not help. The column list itself would still be wrong, so a column the row does not own would be written as null instead of left alone. So I want the command built from each poco's own valid fields, with the previous command disposed first. The loop already has that dispose step. This gives up reusing one prepared command across the batch, but correctness matters more here.

The method is an iterator, so nothing runs until it is enumerated. The last command still has to be disposed when enumeration ends or is abandoned, and an empty input must not build a command. The comments near the builder and in the loop that describe reuse from the first poco need updating. A test should send two pocos with different valid properties and check that the second row does not get the first row's value. It should also check that a uniform batch still works and that an empty input does nothing.